When the directory security domain is a fully qualified name with more than two labels, such as "corp.example.com", the configuration tool builds an impersonation account name like "corp.example\user". Windows does not recognise that as a NetBIOS-style domain, so impersonation fails. The domain prefix should always be the first label ("corp"), whatever the FQDN depth. The separate directory-security reset utility has the same fault and should give the same result.

Today the controller takes DirectorySecurityDomain and, when it contains a dot, applies Remove at LastIndexOf("."), so only the final label is dropped. The comment above it says so outright: "a.b.c" becomes "a.b". That only works for two-label domains. For anything deeper, the "DOMAIN\user" string passed on for impersonation keeps dots in the domain part, and the logon probably fails. The same trimming appears in three places in this controller and once more in the ResetFxDirectorySecurity code, where it builds dirsecdomain + "\" + dirsecuser. All four have to change together, or the tools will disagree about the account name.

The smallest fix is to cut at IndexOf(".") so that only the first label remains. I also need to update the comment to describe the new behaviour. Another option is a shared helper, or looking up the real NetBIOS name from the directory. That would handle domains whose short name differs from the first label, but it adds a dependency and a network call, and the code as written only derives the name from the string. So I keep the inline form and accept that assumption. The existing Contains check still guards the no-dot case, so a bare "CORP" passes through unchanged. A test should pin down three inputs: "corp.example" and "corp.example.com" should both give "corp\user", and a domain without a dot should stay as it is.